In the character shop, the shard-purchase branch computes the full shard cost (remaining shards times coin per shard) twice: once in the discount comparison and once when passing it to the save-off display. This duplication makes the branch harder to read and easy to desynchronise. The logic should compute it once, with the same visible behaviour.

When the character isn't fully collected, the branch sets the label to "Purchase Shard". It computes salePrice as remainShard times HudWeeklySaveOff.GetPrice(index, shard.coin_per_shard). If that is lower than remainShard times shard.coin_per_shard, it calls SetSaveOff with the full and sale prices. The full-price product is written out in both the condition and the call. If someone later changes how the regular price is derived, they could update one copy and not the other. The strike-through price would then disagree with the check that decides whether to show it.

I'll declare a local price next to salePrice and use it in both places. Behaviour stays the same: the same products, the same strict less-than comparison, and the same arguments to SetSaveOff. The button toggles for _btBuy and _btCollect stay untouched. I'm not extracting a helper, since this is the only spot in this branch that needs the value. Any check should confirm the discount display appears only when the sale price is strictly below the full price.